In the MSI retirement step, the local holding the history entries that carry an MSI maintenance package is called `logged`. Nothing about these releases is a log, so the name misleads anyone reading the product-code clash check and the retirement loop. It should be named for what it holds, and behaviour must stay exactly the same.

The retirement method first validates the current release against the history. It then keeps only the releases whose `MsiMaintenance` is not null in an array called `logged`, and returns early if that array is empty. It checks whether any of those releases shares a product code with the replacement, compared ordinal and case-insensitive. After requiring the visible application entry, it loops over the same array to retire each one. "Logged" suggests some journal or record, but the array is simply a filter on `MsiMaintenance`. Renaming it to `msiReleases` matches the comment above it and the filter. I prefer this to a comment, because the name appears at each later use.

This is a pure rename of a local: the filter, the empty check, the clash comparison and the loop order stay the same. Nearby files get matching renames (`prefix` to `displayName`, `request` to `copy`, `current` to `installRoot`). Existing tests should pass unchanged, and none need adding.